Pressing "next" on the level-complete screen after winning a level starts the next level paused: the game stays frozen. The next level should start and run at normal speed, with the level counter moved on, so players can keep playing without getting stuck.

The complete screen pauses the game. After `isWon` is set and `showLevelFailCompleteScreen` runs, a frame later `Time.timeScale` should be 0. The trouble is what happens after `LevelCompleteScript.onNextPressed`. It probably loads the next level and moves `Constant.CURRENT_LVL` on, but nothing sets the time scale back, so the new scene comes up frozen. Resetting the time scale in the new level's start-up code would also clear it. But the pause belongs to the complete screen, so the cleaner fix is for the button that leaves the screen to undo it. Where the fix finally goes still needs a look.

The test pins down the whole sequence. First, the screen really pauses the game (time scale 0). Then next is pressed and a frame runs. Then the next root is built and another frame lets its Start methods run. At the end, `CURRENT_LVL` is 2 and `Time.timeScale` is 1. The extra frames matter because the console harness now keeps running frames while a scene has just loaded, so a new scene's Start methods run before the player can act. The test should follow the same order and check the state only after the new level has started.